The tutorial card-handling class is hard to read. Many locals have names like `factor`, `pre`, `vector3`, `keyValuePair1` and `keyValuePair2` that say nothing about their role. Several checks also compare a card type against a raw `0` instead of naming the Normal card type. Please clean this up so every local's name says what it holds (a duration, a shake strength, a spin angle, a band width, one side of a pair) and type checks name the card type. The goal is that the next person changing tutorial animations or prop matching can follow the code. No behavior should change.

This is a readability pass over the tutorial card handler. Almost every animation coroutine declares a float called `factor` or `pre` and uses it both for the `WaitForSeconds` and for the DOTween durations. The name hides that it is a time. In the flip coroutine the value 0.15 covers one half of the flip: rotate 90 degrees, wait, call `TurnNode`, then rotate back. So `halfTurnTime` fits there. The same reading applies to `MoveHeadToSubEnumerator` (0.25) and `MoveAndRotateTransEnumerator` (0.15), which also turn the card in two halves around the swap.

Elsewhere the same word means different things, and that is the real trap. In the fly-off branch, `factor` is ±360 chosen by which side the target lies on, so it is a spin angle. In the stock-slot picker it is an int band width, (head − tail) / count. In the second-elimination coroutine it is how long the card flies, in the deal coroutine how long each card is dealt, and in `ShowTooltip` how long the shake lasts. I'll give each its own name: `spinAngle`, `bandWidth`, `flyTime`, `dealTime`, `shakeTime`. The `vector3` locals passed to `DOShakeRotation` become `shakeStrength`.

In the nested loop of `ShowTooltip`, `keyValuePair1`/`keyValuePair2` become `leftPair`/`rightPair`. The comment there already notes that a pair is shaken once from each side, and the new names match that. The lone loop later that checks whether any prop matches a card only needs `pair`.

The `0 != (int)allCardInfos[i].Type` check in the icon assignment in `Init` and the `0 == (int)allCardInfos[i].Type` check in the restyle loop become comparisons against `CardType.Normal`. The restyle comment already says Normal is 0, so this is the same test written by name. I should still check the enum declaration to confirm `Normal` is the member with value 0 before relying on it. If it isn't, the swap would quietly change which cards get icons and restyling.

I'm leaving the logic alone, including things that look odd. Examples are the `- 1` on the exclusive `Random.Range` upper bound and the magic `- 66` offset. Changing them would mix behavior changes into a pure rename. Each renamed local is scoped to its own method, so no rename reaches past one function. I need to catch every use in each method, especially the `WaitForSeconds` constructors and the second half of each two-step tween. The lambdas in `ShowTooltip` capture `tempI`/`tempJ`, not the loop variables, so renaming the loop variables doesn't touch the closures.

This change needs no new tests beyond making sure it compiles. Ideally the existing tutorial flows still play the same way: flip timing, the shake on a wrong card, dealing extra cards, undo moving the head card, and prop icons showing only on Normal and second-elimination cards. If there is a test for the icon indexing in `Init`, it should still pass unchanged, because it covers one spot where a mistake about `CardType.Normal` would show.